A few screens misbehave in ways the tests don't catch. The headline carousel can end up running more than one fade cycle after a reload, which makes headlines skip, and reloading it to a shorter list while a later headline is showing can step past the end. If a facility or firm can't be fetched, pressing back should leave the page, but today it may not. The contact and facility lists should be filled on the UI thread. I want these cases fixed and covered by UI tests so they stay fixed.

The UI tests today stop at the happy paths. The carousel test checks that a headline image shows and that tapping it opens the right link. The facility test opens a detail and goes back. The firm test checks the placeholder texts. The contact test checks the tel and web links. None of them reloads the carousel, runs with the API down, or looks at which thread fills a page's bound list.

Each gap hides a bug. In CarouselView, UpdateData calls Device.StartTimer every time it runs, so each reload adds another fade chain and CurrentIndex advances once per chain. StartFadeIn only wraps when CurrentIndex == Data.Count, so if the list shrinks while a later headline is showing, the index can jump past the end and never wrap. My plan is an isFading flag that UpdateData checks and StartFadeOut clears when there are no headlines, plus a >= comparison for the wrap. In FacilityPage, NavigationDepth goes up even when no detail opened, so back is treated as leaving a detail that isn't there. I will move the increment inside the branch that shows the text view. ContactPage and FacilityPage clear and refill Data on whatever thread the load runs on, so I will wrap that in Device.BeginInvokeOnMainThread. The firm page probably has a similar depth or navigation problem when a fetch fails, and it still needs a look.

For the carousel test I read the shown image's stream length, since the two stored headlines differ by size (78 and 81 bytes). I build a second carousel on the UI thread and call UpdateData, which probably leaves the second headline showing if the constructor already loaded once. Then I shrink the table to the first headline, reload, and expect 78. Restoring the table sits in a finally so other tests aren't left with one row. After reloading the full list I wait 8.5 s, past the 5 s delay plus the 2 s fade, and expect 78 again. With a single chain, the one fade-in has wrapped back to the first headline. A second chain would advance once more and show the other one.

For the failure paths I stop the API, tap "Kapalı Yüzme Havuzu" and "Ege Gıda", and expect to stay on the list and on FirmPage. StartApi goes in a finally. Then a single back must land on "== NavigationPage > MainPage". That is the check that the depth counter didn't count a detail that never opened.

For threading I add a helper that builds a page inside Android.Host.Invoke and then hooks CollectionChanged on its Data, recording Android.Host.IsUIThread for each change. It polls up to 50 times at 100 ms until Data has items. It passes only if the list filled, at least one change was recorded, and every change was on the UI thread. One catch: if build filled the list synchronously inside the Invoke, those changes would come before the subscription and the helper would fail for lack of records. Because the fill is queued with BeginInvokeOnMainThread, it probably runs after Invoke returns, so the handler sees it. The lock around the list covers the test thread and the UI thread touching it together.

What the tests must pin down: one fade chain per carousel no matter how often it reloads; the index wraps safely when the list shrinks; a failed fetch neither navigates nor leaves a dangling depth; and every change to the contact and facility Data collections happens on the UI thread.